After a fresh installation, the loan type list is empty, and the identification format the installer chose is not saved. New installs cannot pick a loan type when creating a loan, and the chosen ID format is lost. Setup should seed the standard loan types: personal, commercial, mortgage and vehicle. It should also record the chosen identification format.

The installation routine now creates the first employee and gets back EmpleadoID. It then inserts that employee's credentials, draws a random InstalacionID and writes the instalacion row. It never touches tipos_de_prestamos or formatos_de_id. The new loan type adapter reads tipos_de_prestamos WHERE Estado = 0 to fill the loan type combo, so on a clean database that combo has nothing in it. The employee row already stores TipoDeIdentificacion from d(15), but no format row exists to match it.

I'll seed the four standard types with one insert each, inside the same setup sequence right after the credentials. I rely on Estado defaulting to 0 so the new types count as active; that column default still needs checking. I'll also insert a formatos_de_id row from d(15) and d(16), which are the name and description. Whether the employee's TipoDeIdentificacion should point to that row by ID or by name still needs a look. A test should run setup on an empty database and check that the loan type adapter returns the four names in insert order, and that exactly one format row exists.